The player's on-screen hint ("press action" / "press down") is modelled as a "player action". The name clashes with the input-side `PlayerAction` used by `Input.WasPressed`, and it makes call sites misleading. The state should read as what it is, a prompt shown over the player. This matters so that nobody confuses it with real input.

The HUD draw code checks `lara.GetAction()` against `Player.PlayerAction.Action` or `.Down` and draws the matching animated texture at `lara.Centre` plus the prompt offset. On the player side, `Player.Update` clears the flag to `None` at the start of each frame. Tiles, levers and the ladder/exit menu code then set it through `ApplyActionFlag`. The nested enum `Player.PlayerAction` has the same name as the `PlayerAction` passed to `Input.WasPressed`. One condition in the menu code uses both: it checks that Action was pressed and that the player's "action" is Action. That reads as if they were the same thing, but one is a key press and the other is only a hint.

I'm renaming the nested enum to `Prompt`, the property to `CurrentPrompt`, the getter to `GetPrompt` and the setter to `ShowPrompt`, and I'm not changing behaviour. Reusing the input enum instead would tie display state to key bindings. Every caller needs updating: this renderer, the tile and lever code, the menu condition and collision, and the tests that wait for `Prompt.Down` or assert `Prompt.Action`. The existing tests should keep passing unchanged apart from the new names.